Two local names in the lens-building and per-frame update code are misleading. The horizontal equator disc is named `diskHi`, though nothing about it is "high": it and its vertical partner `diskSide` sit at the same height. The game-manager local is named `gmx` for no clear reason. I want clearer names so the code reads plainly. Behaviour must not change.

When the lens is built, one sphere and two cylinder discs are placed at the same position: (0, LensHeight, 0), the two discs with the same scale. Only `diskSide` is then rotated 90° about X, so it stands upright. The other disc stays flat, which matches the Russian comment calling them horizontal and vertical equators. Its name `diskHi` suggests a height difference that does not exist, so `diskFlat` describes it better and pairs naturally with `diskSide`. Further down, the update caches `GameManager.Instance` in `gmx` and checks it for null and for `GameState.Playing`. The trailing "x" means nothing, and `gm` is the obvious short name.

Both renames are purely local. Before renaming, I need to check every later use of `diskHi` and `gmx` in their methods, because any reference I miss will not compile. I also need to confirm that `diskFlat` and `gm` don't clash with other locals or fields in those scopes. Otherwise they would shadow a field silently or fail to compile. If `diskHi` is never read after it is created, the rename is trivial. I'll leave the discs' geometry, the rotation and the Playing check untouched. No new test is needed, since behaviour is identical. A successful build and a quick visual check that both discs still appear are enough.